The Build Status dialog opens empty once a build has finished. Its title is not set, the progress bars are not filled, and the text boxes show no counts. Pressing OK does nothing. The dialog should report the finished build: its error and warning totals, any result message, and how many flowcharts, subcharts and data log sets were built. OK should close it with an OK result.

Right now the constructor of BuildStatusDialog calls only InitializeComponent, and btnOK_Click has an empty body. The dialog therefore shows its designer defaults and cannot be dismissed through OK. By the time this dialog is shown the build is already over, so there is nothing left to track live. I can fill everything once in the constructor. I set the title, push both progressComponent and progressOverall to their Maximum, and fill the two rich text boxes from the build totals in BuildInformation. I need LANTALOR.Net.Utilities for that. richTextBox3 gets "Errors: n" and "Warnings: n", plus BuildResultText on its own line when that text is not empty, so no blank trailing line appears. richTextBox2 gets the flowchart, subchart and data log set counts. OK sets DialogResult to OK, which also closes the modal form. Cancel stays as it is.

A test should run a build through the menus, answer this dialog, and check that the status text contains "Errors: 0". It should also confirm that OK returns DialogResult.OK.